Two problems in the PAF-ECF/fiscal printer area. First, a terminal configured with no fiscal printer cannot sell. Opening, cancelling or finishing a sale still tries to talk to the printer and fails, when the sale should simply go on without a coupon. Second, when more than one printer is registered on the server, the PAF file repeats the emitter, product, stock, DAV and other blocks once per printer, when only the printer's own R01 record should repeat. The test helper that drives the ECF cashier needs to cover both scenarios, and also a sold product that has no unit.

The class under change is the test helper that drives the ECF cashier. Today `Iniciar` always sets `ModeloImpressora` to `ECFVirtual` on COM1, so no test can reach the path where a terminal has no printer at all. In the emitter, `AbreCupom`, `FechaCupom` and the cancel calls are made on `_ECF` unconditionally. Probably `_ECF` is null when the model is `Nenhum`, so opening a sale throws. The emitter fix guards each of those calls. `AbrirVenda` still records `_Venda`, and `FinalizarVenda` returns true before touching `InfoRodapeCupom`. The PAF generator also has a loop over `_Impressoras` that wraps every block, so each extra printer duplicates A2, P2, E2, stock and D2 records.

For the helper, I'd rather add an optional `semImpressora` parameter to `Iniciar` than write a second setup routine. Its default of false keeps every existing caller on `ECFVirtual`, and when true it selects `ModeloImpressoraEnum.Nenhum`. The new test must also close and cancel a sale without reaching into the emitter. So I'm adding `FecharVenda`, which subtotals, pays 20 in "Dinheiro" and finalizes, and `CancelarVenda`, which just calls `emissor.CancelarVenda()`. Both go through `EmPtBR` like the other actions.

For the PAF side, the seed data needs a second registered printer and a sale. `GravarImpressora` saves a `PAF_Impressora` with its own serial, brand and model. `GravarVendaSemUnidade` merges product 3 with no unit and saves a finished sale dated today, COO 77, with one item. I use Merge for the product because an entity with that id may already be in the session. Each helper flushes so the generator sees the rows.

The tests should pin several things. With the second printer, the PAF file has one U1, two R01, one R02 and two R04, so only R01 grows with the printer count. The R05 for product 3 carries "UN" in the unit field. The no-printer test opens and cancels a sale, then opens and closes another. No virtual printer file `ECF_COM1.txt` should appear in the program folder. `CancelarItem` also gets a guard, though this test doesn't exercise it.